The room-assignment control's context menu has an item, ROOM_GBELEG, that should remove a room's rough occupancy in the chosen rough version. No test covers it, so it could quietly stop deleting, or delete the wrong rows, without anyone noticing.

ContextMenuDeletesDissolvesAndAppendsDesks currently opens the control on the plain site and goes straight to the desk items, starting with APPENDDESKSHARING on room 1 desk 1. The site has no rough-occupancy rows, so the rough-occupancy entry has nothing to act on and goes unchecked. I seed one T_FM_BELEGFLAECHE row through Open's setup action: BELEG_ID 1, BER_ID 1, VERS_ID 1, and RKV_ID TestHost.Room1. Then I click ROOM_GBELEG on RowOf(uc, 1, 1) and assert that the table count drops to 0.

I put this step first so the later desk operations and their cost-centre dialogs do not change the room before I check it. The site fixture now gives the rough Bestand version VERSION 7 while its ID stays 1. With the two values different, the test probably fails if the code matches VERS_ID against the version number instead of the ID. A single seeded row keeps the assertion simple, and an exact count of 0 shows the room's occupancy in that version is gone.